The localization helper is called by different names in different parts of the desktop app. Some dialogs call `Localizer.Translate`, others call `Localizer.GetString`, and both take a key, an index and a flag. In the publish-brain dialog every user-visible string still goes through `Translate`: the placeholder text, labels, checkbox text and tooltip, the back and next buttons, the sensitivity names and the page label. We want every UI string across the app to go through one lookup name, `Localizer.GetText`, so that the lookup API has a single entry point. The dialog should show exactly the same text as before.

Right now PublishBrainDialog builds all of its visible text by calling Localizer.Translate with an encoded key from the S helper, an integer, and false. The integer is 0 everywhere except the titles-only tooltip, which passes 1. This covers the name entry placeholder, the label beside it, the titles-only checkbox text and tooltip, the back and next buttons, the per-sensitivity display names in the switch over SearchSensitivity, and the page label that is set after each search. The page label call uses a different overload: it takes the key followed by an array of arguments.

The problem is naming drift rather than behaviour. Some other dialogs already call the lookup as Localizer.GetString, and this one calls it Translate. We are standing on Localizer.GetText as the one name. Other dialogs (the export/preview one, the desktop model-saving code, the document dialog) are moving from Translate or GetString to GetText in the same change, so this file has to follow or it will stop compiling, or end up calling a name that is about to go away.

I'm making a straight rename at each call site and keeping every argument as it is: the S(...) encoded keys, the numeric second argument, the trailing false, and the argument array on the page-label overload. I could instead add a local wrapper in the dialog, or leave Translate as an alias that forwards to GetText. Either would keep this file unchanged, but the point is to have one name, and an alias would keep the drift going. Since the other files get the same plain rename as well, a plain rename is the most consistent choice.

Edge cases are about overload coverage. I need GetText to provide the same signatures as the old method: the (key, int, bool) form and the form that takes the key plus an argument array, which the page label uses. If GetText lacks the array overload, the page label will fail to compile, or worse, bind to some other overload. I also want to check that the sensitivity switch still returns null in the default branch and that nothing else relies on the string coming from Translate. The cases that pass empty strings to S, such as Loose and the first argument for Exact and Any, go through the same path and need no special handling.

Outside this file, every remaining Translate and GetString call in the project has to be updated, and the Localizer class itself has to expose GetText with matching overloads. Whether the old names are removed or kept as deprecated forwarders is a decision for the Localizer owner, but a project-wide search has to come back clean before this goes in. Reflection or XAML-style bindings that look up the method by name would not show up in a simple compile, so I'd grep for string references as well.

For tests, the useful one is a localization check that builds the dialog and confirms that each widget's text (the placeholder, the checkbox label and tooltip, the button labels) matches what the Localizer returns for those keys. It should also call the sensitivity-name function for each SearchSensitivity value and check that the result is non-null, and check that the default branch returns null. A test of the formatted page label with sample arguments would pin down the array overload. A compile-level check that no Translate or GetString references remain would guard against the naming drift coming back.